In the shooter driver, a line like "fire 5" holds its keys and buttons for the given frames, but they stay held after the line ends. Later lines, such as a click or typed text, then run with fire or movement still pressed. Each hold line should release its keys when it finishes, so every line starts from a clean input state.

The input loop splits a line into names and a frame count. It passes the names without '=' to Engine.Hold and steps the engine at 0.02 s until the frame count is reached or Engine.Quit is set. Afterwards it zeroes every axis that was set with NAME=VALUE. Axes are cleaned up this way, but keys and buttons are not. They stay in whatever Engine.Hold last received until another hold line replaces them, which probably means a following click or type line runs with the earlier keys still down. The fix is to call Engine.Hold with no names right after the step loop, next to the axis reset. That assumes an empty call clears the held set, and I still need to check that Engine.Hold treats an empty array as "release all."

The header comment should say that the hold line lets go at the end. A test should run a hold line such as "fire 1" and then a click or a zero-effect line, and confirm that no more shots appear. It should also confirm that the release happens after the final frame and not before it, so the last held frame still registers the key. If Quit stops the loop early, the release still runs, which does no harm.